When a journal line is marked as a tax line and a reporting module is chosen, the reference type choices should only be the ones that module allows. At the moment the reference type field on the line reference sheet and the reference type cell in the journal list grid do not reliably agree on which types to offer. A user can therefore see or pick a type the module does not accept. Both places should offer the same restricted choices, and a value picked in the grid should show up in the field.

The journal entry screen has two ways to edit a line's reference type. One is the cmbLineReferenceType combo on the lineReference sheet. The other is the LineReferenceType column in grdJournalList, which edits through a cellList combo. For a tax line with a reporting module set, the choices should come from what that module allows. Today the two editors probably build their lists separately, so at least one of them shows the unfiltered set. I want one filtering rule, keyed on the tax line flag and the reporting module, that both the field and the grid cell editor use when they drop down. Patching each editor on its own would let them drift apart again.

Some cases need care. The filter has to be applied when the list opens, because the user can change the tax flag or the reporting module just before opening it. Closing the dropdown must not lose the selected value. A value committed in the grid has to reach the bound row and then appear in the field. The changes needed to build and apply that shared list are in the screen code and probably the reference type lookup, and I still need to look at those.

The test builds a journal with tax handling "1", an account 6000 line and a debit of 100. It then ticks chkTaxLine and picks reporting module "0". It checks that the grid cell offers exactly AP and BT, and that committing BT writes it into the row's LineReferenceType. It checks that the field then offers the same AP and BT. Finally, after the field's dropdown closes, it pins the item count and that BT is still the selected value.